The object editor control has two bugs. In read-only mode, the object's Name is put into the text box unencoded, so names containing markup characters display wrongly. Saving a form where a boolean attribute has no value and stays at "?" can fail or queue a bogus update. Names should display literally, and unset booleans should save cleanly.

When the read-only name text box is filled, the value from GetBuiltinPropertyValue(this.Object, "Name", null) is assigned straight to readOnlytb.Text. This part of the control works with raw text rather than encoded output. A name containing characters like angle brackets or ampersands then renders as markup instead of text. The class already has an Html helper, probably an encoder. I'll wrap the value in it. The other branch of that if/else probably needs a look to confirm it doesn't already encode, so I don't double-encode.

The boolean change check compares assigned state with whether the selection is not "?". The condition is an OR, so when that first comparison is false the second operand still runs, and it casts attrValue.Value to Boolean unconditionally. When the attribute is unassigned and the user leaves "?", Value is probably null, and the cast throws or misbehaves. I'll guard the value comparison with attrValue.IsValueAssigned. The assigned-state mismatch is still caught by the first operand.

Tests should cover three cases. An unassigned bool left at "?" should produce no AttrValueUpdate. Changing from unassigned to true should still produce one. A Name containing "<b>" should display literally.